Payment state and history operation helpers can only be called as static utility calls with the value passed in, which reads awkwardly next to the new manager and search interfaces. Callers want to write state.DocumentStatus() and operation.GetFormatedRecipient() directly on the value, with unchanged results.

DocumentStatus maps a PaymentState to a description text. Several states share one text, and any state not listed, including ones added to the enum later, falls to the default "not executed" wording. GetFormatedRecipient builds a recipient string from To and From, trimming both. A null From prints as nothing, and a missing Form makes Form.Value throw. Both are plain static methods today, so every caller has to name the class. I want them usable as extension methods, so I only add the this modifier to the first parameter. I leave the bodies alone so their output is identical.

Extension methods must live in a static, non-generic, top-level class. The enclosing class still needs a check to confirm that, or it will not compile. Existing static-style calls keep working, so no caller has to change, although some can move to the shorter form. Behaviour on a null operation stays the same: accessing To still throws. A test should check that the extension form and the static form return the same string for a few states, including an unlisted one, and for an operation with a null From.